Several UI tests repeat the same three steps before checking the unpacked set: make a new empty folder, answer the folder dialog with it, and press Get Folder. This duplication clutters the tests and invites drift. Wanted: one shared helper that performs the whole Get Folder step and checks the result.

Right now the shared test helper AssertUnpacked(cd, target) only verifies the result. It checks that every file of disc1 and disc2 sits byte for byte under its file group's folder in target, with top-level files under Root, that nothing loose but tsstart.dat is at the top, and that the completion message shows. Each caller builds target itself with NewFolder, queues it with AnswerDialog and clicks btnCont. That sequence is copied into three tests that I know of, and the target is never used for anything else.

I'll fold those steps into the helper and rename it AssertGetFolderUnpacks(Form2 cd). The new name says that it acts as well as checks, and the caller can no longer pass a folder it forgot to create. Order matters: AnswerDialog has to be queued before the click, because the click opens the dialog. The callers drop their three lines. Extra assertions such as lblErr1 being empty stay in the callers. The verification part of the body stays unchanged.